When a promo image has been loaded, the splash scene should show it and wait for the player. Instead it jumps straight to the menu, so the promo is never seen, its link can't be opened, and there is no close step.

In ImageLoaderIgames, Update prints the "admob is ready" message and calls Application.LoadLevel(menuLevelName) on every frame, whatever the state of LoadXML.promoImage. The check further down, countLoad == 0 && LoadXML.promoImage == null, does guard the four-second fallback to the menu. But the unconditional load above it means the promo screen never stays up. I want the smallest fix that leaves the no-promo path as it is. So I put that immediate load behind the same promoImage == null condition, rather than deleting it or reworking the fallback scheduling.

In MenuTests, the test should set LoadXML.promoImage to a fresh Texture2D and imgLinkTo to "promo", start "Splash", and wait 5. That wait is longer than the four-second fallback, so the test proves the scene stays on Splash. It then taps the centre and expects exactly one "[url] promo" entry. That log format probably comes from the test host, which I still need to check. Last, it taps near the top-right corner at Screen.width - 85, Screen.height - 35, and expects MenuPage. Whether that corner tap really dismisses the promo also needs a look.